The import/export description class encodes column roles with bare numbers: -1 means "ignore this column", -2 means "numeric value" and -3 means "note". The put-value batching also flushes at a hard-coded 1040000 total size. These literals are scattered through constructors, validation, the indexer, export and import parsing, so a reader can't tell what they mean, and if the meanings or the request size limit ever change, this file silently falls out of step. Replace them with the project's named definitions so behaviour stays exactly the same but the code says what it means.

Right now the class keeps an int array, _columnsDescription, where each slot holds either a dimension index or one of three negative sentinels. -1 marks an ignored column, -2 the value column and -3 the note column. The same numbers are used when building the default CoordinateDescription objects for _valueDescription and _noteDescription, in the count of missing columns, when the array is reset and rebuilt from AllCoordinates, in the indexer that returns the value or note description, in the export switch that writes values[CoordinatesCount] or the last element, and in the import loop that skips, parses a numeric value or captures a note. Separately, the import batching sends the request once request.TotalSize exceeds 1040000.

None of these literals is wrong, but they are duplicated contracts. The column roles have to agree with whatever the rest of the API uses for the same meaning, and the size threshold has to agree with what the put-value request can actually carry. The project already has an IEColumnType enumeration with Ignore, Value and Note, and a MaxTotalSize constant on BTDataPutValueRequest. I want this file to refer to those instead of restating them. For behaviour to stay exactly the same, the enum values must equal -1, -2 and -3, and MaxTotalSize is probably 1040000. I should confirm both before relying on behaviour being unchanged.

I'm keeping the int array and casting at each comparison, rather than turning _columnsDescription into an IEColumnType array. The array mixes real dimension indices (zero and up) with the sentinels, and the CoordinateDescription constructor and the public indexer both take int. Changing the storage type would ripple into those signatures and possibly into callers, which is more than a readability cleanup calls for. The casts work in switch case labels because casting an enum constant to int is a constant expression, so the export switch keeps its shape and its default branch for dimension indices.

The edge cases are mostly about keeping semantics identical. The indexer must still check the value and note sentinels before treating the index as a dimension position. The reset-then-fill validation must still use Ignore as the "unassigned" marker, so a second coordinate mapped to the same column still returns false. Import must still skip Ignore columns by advancing to the next delimiter. The batching comparison stays a strict greater-than against the limit. If MaxTotalSize differed from 1040000, flush points would shift. That would not break correctness, but batch sizes would change, so it is worth checking.

Tests should pin down behaviour rather than the refactor. A default description should report the value coordinate at index (int)IEColumnType.Value and the note at (int)IEColumnType.Note through the indexer. Validation should fail when two coordinates claim one column. The missing-column count should equal the number of ignored columns. A round trip through export and import should keep values and notes in the right columns. A large import should produce a request split once the total size passes the limit.